The test class drives the game through scripted commands. It covers getting from the main menu into play, but the end-of-run flows have no coverage. Nothing checks the game-over screen: that it shows the score, plays the menu music, submits the score to the leaderboard, and offers a video on every third game over. Nothing checks the level-complete screen or its continue button. Nothing checks the life-restore countdown. Regressions in these screens would go unnoticed. Tests are wanted that fix how each of these flows behaves now.

The existing tests in JobTests send command strings to Run, such as "tap play", "tap SPlay" and "wait 1". They then assert on gui fields, EnemyManager and the camera culling mask. I want three more facts built the same way. Each one goes into gameplay and then triggers a "screen" command for GameOver, CongratsMenu or RestoreMenu. The harness probably already supports "score", "level" and "screen", but I still need to check how Run handles them.

For game over, the first run should log an interstitial and switch the audio to MainMenu on loop. overMenu should be active. Tapping main_menu and then leaderboard should report "Space_Shootout_leaderboard 1200", and after that gui.player should be null. The overTime pref drives the video offer. I check it over reloads: it reads 1 after one game over and 2 after a second. At 2, videoAvailable should still be false. On the third game over the counter drops to 0 and videoAvailable becomes true. That pins down the every-third-time behaviour through the counter reset rather than through a modulo I can't see.

play_again has several effects, all observable: JetFLying audio starts, score goes back to 0, overMenu closes, and a new player replaces the old one. I keep the old reference and check it compares equal to null under Unity's destroyed-object equality, then check the new gui.player is truthy. The misspelled "JetFLying" clip name is part of the logged text, so I match it exactly.

Level complete at level 2 should show congratsImages[1], so the array index is the level minus one. It should open congratsMenu and disable the player. continueButton reverses both and resumes the flight audio. Restore starts on timerImages[0] and moves to the next image after each 0.7 of waiting. After a total of 2.2 of waiting the state should be GameMenu, the restoration menu should be hidden, the player should be a fresh one, and the score should still be 50. I check currentUI is still RestoreMenu after 1.4 so the test catches an early exit. I leave the exact boundary timing alone and only check points on either side of it.